The mission-end result screen can break when a mission drops many monsters or items. The monster icon loop is meant to stop once its limit of drop slots is reached, but it overshoots by one. Items then go into the slots after the monsters with no upper limit. That can look up DropIcon objects that don't exist. Also, a null item list is logged before it is defaulted. Drops should always fit the available slots.

The monster loop adds an icon to dropObj and only afterwards checks dropObj.Count>dropMaxNum. So it stops only after the count has passed the limit. The comment next to it admits up to seven icons can be made, while the Japanese note says six icon resources exist. Changing the check to >= caps monster icons at dropMaxNum. The item loop then indexes "DropIcon"+(GetMonster.Length+i) with no bound at all. Three monsters and several items can walk past the last slot, and transform.Find would return null before .gameObject. I'm adding a break when GetMonster.Length+i reaches dropMaxNum, which keeps the existing layout of items after monsters.

One caveat: the item index uses GetMonster.Length, not the number of monster icons actually created. If the monster loop bails early or skips entries, these two can differ. I'm leaving that layout as it is, and the new bound still keeps the index below dropMaxNum. Separately, the logging block reads endMission.GetItem.Length before the later null default runs, so I'm adding the same null guard there too.

A test should cover these cases:
- more monsters than dropMaxNum, which should give exactly dropMaxNum icons;
- monsters plus items adding up to more than the slots, which should give no lookup beyond the last index;
- a null GetItem, which should not throw during logging.